In the DEMAT_VENETO_to_PROMEMORIA transform, the helpers that write parts of the prescription table are called through single-letter names such as r and q. Nothing in the names says what each one writes, so the table-building code is hard to follow and hard to change. The helpers should have names that say what they produce, with rendering left exactly as it is.

In the row loop, after both fo:table-cell elements close and before the row's end element, the code calls r with the current item and the RTF values: program suffix, program, priority, quantity, filler height, row count and separator flag. It also passes esenzione, tipo_impegnativa and intestazionePrescrizione. Its output becomes part of that row. After the loop it calls q once, passing the filler height and row count computed before the loop. The comments name r and q, so a reader has to open each helper to learn what it emits. From what they write, r produces the code cell and q an empty table row, so I am renaming them WriteCodeCell and WriteEmptyTableRow. This is a rename, not a restructure. Inlining the bodies would make this method longer, and the calls already sit at the right places in the output order.

The argument lists and call positions stay exactly the same. I also update both comments to use the new names. The definitions of r and q, and any other call sites, probably live in another part of this partial class. I still need to check for those so everything compiles. Related cleanup elsewhere, such as calling SyncToNavigator without the XmlQueryRuntime prefix, follows the same readability goal. A regression test should transform a sample prescription and compare the FO output against the current output. It should pin down that the code cell stays inside each row and that the trailing empty row appears exactly once.